Two run tests no longer match the levels they drive. Level_Sunset now has a discrete bridge that needs a swipe left before the turn. The gap-death test relies on Sunset's layout, which no longer gives the fall it expects. Update both tests so they exercise the intended behaviour again.

The turning test plays Level_Sunset and waits 11.5 seconds before asserting that Runner.MovingDirection is Vector3.right. The level now has a discrete bridge that the player has to cross with a swipe left. Without the swipe the runner probably never gets past it, so the assertion on the direction and the camera offset that follows can't hold. I'll split the wait: about 10.5 seconds to reach the bridge, a swipe left, then 0.85 seconds more. That keeps the total close to the old 11.5, so the later turn checks should still line up. I'll also note the bridge in the comment.

The gap test swipes right on Sunset right after play and expects a fall. That isn't dependable now that Sunset is being reworked. Level_Cube fits better: it has a wall in column 0 and a gap in column 0. The test should switch to Cube, wait 6.5 seconds to get past the wall, and then swipe right toward the gap. The death, falling and no-pause assertions stay as they are.